Defining an unknown tag from the tag identification window ("Définir tag") has no automated coverage. Today nothing checks that naming tag 258 as the checkpoint "Porte" stores it in the tags table with that label and number. Nothing checks either that the records which referenced the unknown tag then resolve to it. We want a test of this whole user flow so that regressions in tag definition and record linking are caught. Without it they only show up in manual use.

The existing ReaderTests already check how records show known and unknown tags through Rlx(). The earlier assertion expects "10597059 unknown " alongside "258 tag Porte", meaning a record with an unresolved tag carries an empty label. What is missing is a test of frm_tag_identify itself. There the operator picks an unknown tag and clicks "Définir tag" (SimpleButton1), which opens a modal edit form. The operator then types a label in ed_tag_lib and confirms with btn_valid.

The awkward part is the modal dialog. PerformClick on the define button blocks until the edit form closes. So I start a short WinForms Timer just before clicking. The timer runs on the same message loop, grabs the last entry in Application.OpenForms, fills in "Porte" and clicks validate. I prefer this to refactoring the form to expose its dialog. I look controls up by name with Controls.Find, searching recursively, through a small generic helper. Setup uses MacOper("-downchks") and AddTagUnk(258). After closing the form I fill a ds_tags table through the tagsTableAdapter. I assert that it holds exactly one tag, "Porte" with number 258. Single() also pins that no duplicate is created. Then Rlx() should give one record with an empty type and empty label, and one reading "tag Porte", showing the records now follow the new tag. Whether those are the expected records after "-downchks" is worth checking against the fixture data.